When a laser is activated or deactivated, the panel updates its IsActivated binding but not the rest of the laser's read-backs. Those values stay stale until something else refreshes them. The panel should refresh them whenever the activation state of this laser changes.

Today the constructor calls UpdateControlInfo once. It then subscribes to the AURORA_SYS_DEVICE_ACTIVATED and AURORA_SYS_DEVICE_DEACTIVATED events, keeps only those whose Param matches _laser.DeviceId, marshals them to the dispatcher and raises only NotifyPropertyChanged for IsActivated. So the activation indicator flips, but the values read back from the device are not refreshed. HandleActivationChange already exists for that job, and it takes the activation state as its argument. I will call it in the same dispatcher callback, passing _laser.IsActivated.

I do this inside the existing subscription rather than adding a second one. The filtering and dispatcher marshalling then stay in one place, and the refresh runs in a fixed order after the binding update. I read _laser.IsActivated when the callback runs and do not infer the state from which event name arrived, because the merged stream only carries the device id. Both activation and deactivation have to trigger the refresh, and events for other device ids must still be ignored. A test should raise each event for this laser's id and check that the read-backs are refreshed with the right state, and raise it for another id and check that nothing changes. I will also update the comment above the subscription to say that the read-backs are refreshed too.